The menu tests leave two things loose. The play-time-limit test never checks that, once the time-out screen is up, another window such as the help screen can be opened without the time-out screen coming back. The level-select test also expects an exact full line for the game page, which breaks on unrelated layout or ownership changes. Both should check just the behaviour they mean.

Right now PlayTimeLimitOpensTheTimeOutScreenWhoseCloseQuits picks the 15 option through BtnTime and B15. It checks that UITimeOut is absent after closing once and waiting 899, and present after 2 more. Then it clicks CloseBtn and asserts Application.quit. Nothing shows whether the time-out fires once or keeps re-triggering. I want to click BtnHelp while the time-out is showing, wait 60, and expect "UIHowtoPlay (Window, current)". If the limit kept reopening UITimeOut on a timer, it would probably take current back within that wait, so this assertion shows it fires once. I then close and check quit as before, and rename the test to say "once".

In the level-select keyboard test, the drag-and-press assertion expects the whole string "UIGame (Page): [BackBtn] Time Star0 Star1 Star2 \"3\"". The new PlayTests file asserts the game screen by the "Time Star0 Star1 Star2" fragment plus the level number. I narrow this test to that same fragment so it still checks that level 3 opened, without depending on the page prefix or BackBtn listing.